Clients that disconnect at awkward moments leave the main server in a bad state. If a client drops during login, or right after getting in, its name can stay marked online, so the same account is refused on the next attempt. A failed write to a departed client escapes as an unhandled exception instead of being logged. A login string with too few fields, or a frame whose declared length is below 4, is not handled cleanly. Departures at any point should be logged and cleaned up, bad input should end only that one connection, and a name should be free to log in again afterwards.

Right now every write to a client happens outside any exception handling. In the send loop, `stream.Write` runs inside a bare `while` on the send queue. If the peer has gone, that throw ends the thread with an unhandled exception. The login path writes the client ID and then the player data (or -1) straight to `client.GetStream()`. If that write throws, the code never reaches `Syncing.SendPlayerJoin` or the receive loop, and nothing undoes the online mark set earlier. That is how a name gets stuck online. `ConnectionFailPing` has the same exposure when it writes a refusal to someone who has already disconnected.

The receive loop calls `client.GetStream()` once, before its `try`. Once a send has failed and the socket is closed, that call can throw, so the cleanup below the loop never runs. That cleanup is the one place that handles the leave: `SendPlayerLeave`, closing the stream, and the empty-server check. I'll take the stream lazily inside the loop's `try` with `stream = stream ?? client.GetStream()`, and close it with `?.` afterwards, so the leave is handled even when the stream was never obtained. With that in place, the send loop doesn't need its own cleanup. It can catch, log, and `break`, because the receive loop will see the dead connection and do the leave once.

Login is different, because at the point of the writes the player hasn't been announced and no receive loop exists yet. I'll wrap the ID and player-data writes in a `try` that catches `IOException`. The handler logs that the user left while joining, calls `UserCache.SetClientOffline`, closes the client, and returns before `SendPlayerJoin`. Other players never see a join for someone who wasn't there. In `ConnectionFailPing` I'll catch `IOException` and log, since the caller closes the connection anyway.

Two input checks go in as well. The credentials are split on '%', and `cred[1]` is read unconditionally, so a short string throws. Requiring `cred.Length < 3` to fail the same way as bad credentials covers this, because the third field is probably the version checked later. In the frame reader, the payload stage waits for `messageBuffer.Count == targetBuf`. If the declared length is below what the buffer already holds, that equality probably never comes true and the loop keeps reading indefinitely. Changing it to `>=` makes a short frame go to `PacketParser.ParsePacket` at once, where it fails to parse and the connection ends.

Alongside this, the chunk server is going to accept a chunk connection only from the address the client logged in from. So at login I'll record `((IPEndPoint)client.Client.RemoteEndPoint).Address` through `UserCache.SetClientAddress`, before the writes that can fail. That needs `System.Net` imported here. The cache side stores the address under its mutex and clears it in `ClearAllCache`. Whether a client's entry should also be dropped when it goes offline still needs a look.

Tests should pin down the departures themselves. A client that sends full login data and then resets the connection must not keep its name. A run of joins that disconnect right away must leave every name joinable again within a bounded wait. A login without all three fields must be refused rather than crash the handler. The ping path should show a logged error instead of an escaped `NetworkStream.Write` stack trace.